After a parent talk ends, the task cards tied to the dialogue nodes the user went through are never given to them. The nodes carry task ids, but nothing gathers them. Finishing a talk should add the cards for every task reached along the chosen path.

Today, when a node is chosen, the handler moves the talk tree's current node to it with setCurrentNode and applies the intimacy change. It ignores node.taskIdList. Then talkOver just reads the current node and either goes to the talk result scene when ParentAppConfig.bAlone is set or takes the other branch. No task card is ever created. I could read task ids only from the final node, but that would drop tasks from earlier steps on the path. So I'll keep a per-talk list on the UI, add each node's task ids to it as nodes are passed, and skip ids already in the list so that a task reached twice gives only one card.

In talkOver I'll pass the list to ParentTaskCardManager.addNewCardList before either branch runs, so the cards arrive whether or not the app is alone. The list is a field on this component, so it probably resets only when the component is created again. Whether a second talk on the same instance can happen still needs a look. A test should walk a path whose nodes share a task id and check that talkOver hands over each id exactly once. It should also check that a path whose nodes have no task ids hands over an empty list.